Three bugs in the Pinpoint shared code need fixing. Event import files are opened with readers that are never disposed, so file streams leak. When a condition has several model bands, the earlier bands' match rules get written straight into the HTML output instead of into the match expression. The rules also carry the prefix. The dynamic-asset check stops early on a nested text content that has no dynamic assets. Template output and import behaviour should be correct.

In the import loop over `events`, each file gets a `StreamReader` over `connector.GetFileStream(file)` and it is never disposed. Across many files that holds streams open. Declaring it with `using var` ties its lifetime to the loop body, which is the smallest change and needs no restructuring. In the model-band loop, every rule except the last is appended to `html`, so partial rule text leaks into the rendered output. These rules belong in `matchExp`. Each rule is also built with `{prefix}` in front. Once they are concatenated into an expression, the prefix probably belongs once around the whole expression rather than on every band. I still need to check how `matchExp` and the final `matchRule` are joined after the loop, so the prefix isn't dropped or doubled.

In `IsDynamicAsset`, the `TextContent innerContent` case returns the recursive result whatever it is. A nested text content with nothing dynamic in it therefore returns false before later linked objects are checked. Adding a `when` guard makes it return only on true and otherwise keep scanning. Tests should cover three things: a false nested content followed by a dynamic asset yields true, multi-band output has no stray rule text in the HTML, and the reader is closed after import.